When animals are included into the supplement results grid, either from the pending list or from the selected group, the grid does not finish in the expected state. Column state setup, the end of the grid update, and reattaching the focus handler with its single focus change seem to happen before the rows have actually been added. Both inclusion paths should complete their follow-up steps only after the rows are in the grid.

Both IncluirAnimalesPendientes_Suplemento and IncluirAnimalesSeleccionados_Suplemento call BeginUpdate, detach gvResultadosDeBusqueda_Suplemento_FocusedRowChanged, and then call AgregarPendientesAPrincipal_Suplemento or AgregarSeleccionadosAPrincipal_Suplemento. After that they run InicializarEstadoDeColumnas_Suplemento and continue with the rest of the sequence. The doc comments say the handler is detached so it fires only once, after the rows are added. Since these calls can be awaited, the two helpers probably already return a Task. Called without await, they start and return at their first await point, so the rest of each method runs against a grid whose rows are not loaded yet. Any exception inside a helper is also lost in the unobserved task. I will make both methods async and await the helper calls, so the detach, load, reattach and focus order holds again.

I am using async void rather than async Task because these methods are probably called from synchronous UI event code, and this way the callers do not have to change. I should check that. The cost is that an exception now reaches the UI synchronization context instead of being silently dropped. That is better, but it may need a try/finally so EndUpdate and the reattach still run if a load fails. While the method is awaiting, the UI stays responsive, so a second click could start another inclusion while BeginUpdate is still open. That reentrancy needs a look. A test should check that the focus handler fires exactly once and only after the new rows are in the grid, and that the column state reflects the loaded data.